Jump presses are sometimes ignored. Tapping the jump key (either of the two jump bindings) does nothing on some frames, so the character fails to jump. Every press should reliably trigger a jump when the character is on the ground, regardless of frame rate.

Right now the jump check calls Input.GetKeyDown on controls[0] and controls[2] inside the physics step. GetKeyDown is only true for the single rendered frame in which the key went down. If no physics step runs during that frame, which can happen when the frame rate is higher than the fixed timestep, the press is never seen. The existing comment already admits this. Escape and the sing keys are read in Update, so only jump is exposed to this.

I'll sample the jump keys in Update and OR them into a bool field, jumpPressed. The physics step then consumes the flag and clears it before the existing anim.GetBool("Jumping") check. Using OR means a later frame without a press can't erase an earlier one. Clearing the flag even while airborne keeps a mid-air press from being stored and firing on landing. Moving the whole jump into Update would put velocity changes outside the fixed step, so I don't want that. A test should show that a press in a frame with no physics step still jumps exactly once, and that mid-air presses don't queue.